When a plan includes an air conditioner, the duct-combination book does not come out right. The air conditioner's duct (kind A0 or W0) is saved with no part number, so its block on the duct sheet has an empty first row. Its λ and ζ should come from the duct master, but they are not found, because the lookup is keyed on that empty part number. Such a duct should be known by its kind on the sheet and in that lookup, so that a plan with an air conditioner still writes the book and replies -9.

The routine that writes one block row by row puts the kind in column 1. For each column it writes the part's Hinban on the first row, the part ID on +1 and the kind on +2. For a duct block, which is the 15-row case, it also reads λ and ζ. When both are zero, it asks GetDuctMas using BuzaiItem(..., Hinban) together with the size. A duct drawn for an air conditioner is saved with an empty Hinban and its kind (A0/W0) in Dsyu. So the first row is blank, and GetDuctMas is asked about an empty part number. That lookup probably finds nothing, which leaves λ and ζ at zero or worse, and CalcDuct then works from a block that names no duct.

My fix is to pick the name once per column in a local string. I take the Hinban, and if it is empty and the block is a duct block (BlockRows(strKind) = 15), I fall back to Dsyu. That one value goes into the first row and into the GetDuctMas call, so the sheet and the master lookup always agree. I limit the fallback to duct blocks on purpose. For other parts, an empty Hinban is not the A0/W0 case, and substituting Dsyu there could hide real data problems. I also keep the fallback to the empty case only, so ducts that do have a part number behave exactly as before.

An edge case is a duct whose Dsyu is also empty. It still ends up blank, which is no worse than today. The header comment describing the block's first row needs a short note that a duct with no part number shows its kind. I should also check that tbl_duct has rows keyed by A0/W0 so the master lookup actually hits. I need to confirm that separately.

A test should seed the route fixture with an AC-250 unit whose R duct has kind A0 and an empty Hinban, run mode 0, and check two things. The book must be written, and it must keep the fan's own rows unchanged: the A0 route takes no non-combustible pieces. The reply must be -9.